The comment above the planet-teeth clamp in the main window is misleading. It vaguely refers to "the bound of its own handler" and promises the sun four teeth or more, which the code may not guarantee. It should state the actual limit the planet is cut to.

When the planet's tooth count exceeds Abs(ZahnradInternal.ZaehneZahl) / 2 - 2, the code sets ZahnradPlanet.ZaehneZahl to Abs(ZahnradInternal.ZaehneZahl / 2) - 2 and updates TextBoxPlanetGearTeeth. The comment above this says the planet "keeps the bound of its own handler," which does not tell a reader what the bound is. It also says the sun keeps four teeth or more. For an even internal count that follows from the formula. For an odd count, though, the half is fractional, and how it lands in ZaehneZahl (probably an Integer, so it is rounded) decides the sun's count. I should not promise a figure the code may not deliver.

I am only rewriting the comment so it names the bound, |zI|/2 - 2, and says the sun keeps its teeth. The code stays as it is. The odd-count rounding still needs a look on its own, outside this comment fix. No test depends on comment text.